Several local variables in the workflow designer code have vague or misleading names, such as `prop` for a model item in `SetModelItemProperties`, plus `var`, `abc` and `value` elsewhere. Readers misread what these hold. Rename them so each name says what it refers to, with no change in behaviour.

In `SetModelItemProperties` the local `prop` starts as the passed `modelItem`. When the parent is a flowchart and the item is a flow step, it is reassigned to the step's `Action` value. After that it has `DisplayName` set from the humanized wizard name, if one is given, and then gets focus. The name `prop` suggests a property, but it is always the activity model item being configured. So I am renaming it `activityItem`. That covers both branches, the item itself or the flow step's action, without implying a property. Nothing else in the method changes: the same `Properties["Action"]` lookup, the same whitespace check on `wizardName`, the same `Focus()` call.

This is part of a wider naming cleanup. In the extensions code, the loop variable `var` becomes `variable`, `abc` becomes `expressionTextProperty`, and the four-level parent becomes `switchItem`. Since this is purely a rename, existing designer tests should still pass unchanged. A quick check should confirm that a flow step dropped into a flowchart still gets its action renamed and focused.